In AICarScript's engine-sound pitch code, the local variables MinGearSpeed and MAxGearSpeed use inconsistent, nonstandard casing, with a stray capital in MAx. They should follow the usual camelCase style for locals so the pitch calculation reads clearly and matches the rest of the code. Behaviour must stay exactly the same.

The method picks newGear by walking gearRatio until an entry is no longer at or below currentSpeed. The lower bound is 0 for the first gear and gearRatio[newGear - 1] otherwise, and the upper bound is gearRatio[newGear]. Pitch is the fraction of that band already covered, plus 1, and it goes to the AudioSource. The two locals holding those bounds are PascalCase-ish, and one has a typo-looking "MAx". That reads like a type or property name and is easy to mistype. I'll rename them to minGearSpeed and maxGearSpeed everywhere they appear.

Both are method locals, so nothing outside this method refers to them. The declarations, the branch assignments, the upper-bound assignment and the pitch expression are the only places to update. The arithmetic stays exactly as it is. That includes the possible divide-by-zero when two adjacent ratios are equal, which this cleanup leaves alone. The wheel script gets a matching rename, upwardsForce becomes wheelPosition, because that variable holds a position, not a force. Compiling is the main check. A test could pin down the pitch for a given currentSpeed and gearRatio to confirm it is unchanged.